The part of the SQL query parser that reads JOIN clauses sits behind a check on how many child nodes the FROM-clause node has. The grammar probably always gives that node a join-list child, even an empty one, so the check looks like it only adds nesting and suggests a case that cannot occur. I want this logic flattened so it matches the grammar. Queries with and without joins must keep loading the same tables and relations into the manager.

Right now, after the first tables are handled, the method checks `node.ChildNodes.Count > 1` before looping over `node.ChildNodes[1].ChildNodes`. For each join it takes the identifier parts at child positions 4 and 6. It resolves the parent and child tables from every part but the last, and resolves each column from the last part's token. It then builds a `Relation`, adds each table to `mgr.Tables` if it is non-null and not already there, and adds the relation to `mgr.Relations`.

My reading is that the grammar rule behind `node` always produces a second child for the join list, possibly empty. If so, the guard is always true. I still need to confirm that in the grammar before dropping it. If it holds, the `SelectMany` over an empty list runs zero times, and a query with no joins behaves exactly as before. Then I can take out the condition and un-indent the loop with its body unchanged. I'd rather not keep a defensive check here, because it hides a grammar mismatch instead of exposing it. The tradeoff is that a malformed tree would now throw on index 1 instead of quietly skipping the joins, which I think is the better failure. Nothing else in the method needs to change.

Tests should cover a query with no joins, where tables load and `mgr.Relations` stays empty without any exception. They should also cover a query with several joins, where each join adds one relation and a table referenced twice appears in `mgr.Tables` only once.